When two intents contend, for example two characters stepping into the same cell, nothing ships that decides between them. The characters can bump into each other over and over. I want one contender picked at random so movement goes ahead. I also want a way to let a specific kind of object, such as characters, win a conflict when it is the only contender of that kind.

The IntentConflictResolver base class only declares Resolve(contenders, winners). A resolver adds winners and returns true, or returns false to pass the decision to the next resolver. No concrete resolvers exist yet, so any conflict without a custom resolver stays open, and identical contenders like two characters aiming at one cell probably both fail each step. I'll add two small resolvers in the same file. The first is a random one that always settles the conflict: it adds one contender chosen with Random.Shared and returns true. That needs System imported, and it assumes contenders is never empty, which the runner should guarantee. The second is a generic PreferSourceConflictResolver<T> constrained to GridObject. It scans the contenders for Source of type T and wins only when exactly one matches. With zero matches or more than one it returns false, so a random resolver later in the chain can still decide.

Tests should pin down that the random resolver always yields exactly one winner taken from the contenders. For the preferring resolver they should check one T source wins, two T sources defer, and none defers without touching winners. Whoever builds the resolver chain still needs to put the preference resolver before the random fallback.